The Prophet boss's delayed fire bursts have no test coverage for where they land. They should appear where the player stood about two seconds earlier, not where the player is now. That delay is what makes the attack dodgeable, so a regression would quietly make the fight unfair.

The tests in this class already build a run with a player, spawn the Prophet prefab and damage its Real_Body child to push it through stages. Nothing checks the late fire attack, though. I want a test that puts the player at (-5, 0) and lets the boss settle for 8 seconds. It then hurts the body by 15 to reach the stage where the attack appears, and runs 2.5 more seconds. Next it records every existing GameObject and walks the player right for a second. Any FireMagicLate(Clone) objects that appear during that walk should sit at (-5, 0, -1), the earlier spot, not the player's new position.

Diffing against a snapshot of existing objects keeps bursts spawned earlier in the fight out of the check. I assume the damage threshold and the timings line up with the stage logic, so that check needs a run. I assert NotEmpty first, because Assert.All passes on an empty set, and the test must fail if no burst spawns at all.